In LakeNumber's paint code, one colour variable is called `minus`, but it colours both the "−" and the "+" glyphs. That misleads anyone reading or changing the stepper drawing. Give it a name that fits both uses, and keep the rendering exactly the same.

Right now the paint routine builds one colour: Accent when the control is Enabled, Line otherwise. The variable is named `minus`. It is used for the "−" glyph when Value is above Minimum and for the "+" glyph when Value is below Maximum. When a bound is reached, the glyph falls back to UiTheme.Line. Because of the name, it looks as if the plus sign borrows the minus colour by mistake. That could lead someone to add a separate plus colour that isn't needed, or to change one sign's colour thinking it is the only one affected.

I'll rename it to `sign`. The value, both comparisons and both rectangles stay as they are. Splitting it into two variables would only duplicate the same expression. This goes with a set of similar local renames in other files (caption, changed, samples, discard lambdas), so it is purely a naming cleanup. There is no behaviour to test. A visual check is enough: the disabled state and both bound states should paint the same as before.